The code that loads and saves the VRF system design conditions from the project's ProjectInfo is hard to read. Each of the eight cloud parameters (cooling and heating dry/wet bulb temperatures and humidity) goes through a numbered throwaway variable that is used only once, on both the load and the save side. That makes the two blocks long and easy to misread when someone checks that the right parameter maps to the right property. I want both blocks to read clearly, one line per parameter, with no change in behaviour: same parameters, same units, same validation and commit rules.

Right now the constructor path loops over ProjectInfo elements and wraps each in a CloudElement. It then fetches eight parameters one at a time into locals named param1 through param8 and copies each parameter's Value.AsDouble into the matching property: CoolingDryBulbIn, CoolingWetBulbIn, CoolingDryBulbOut, CoolingHumidity, HeatingDryBulbIn, HeatingDryBulbOut, HeatingWetBulbOut, HeatingHumidity. After that it calls Validate(true). The comment says only the first ProjectInfo that passes is used, and invalid values throw into the catch, which resets to defaults. The save path mirrors this inside a transaction. It fetches the same eight parameters into the same numbered locals and calls Set on each, with UnitTypeId.Celsius for the six temperatures and no unit for the two humidity values. It then calls transaction.Commit() inside the loop, so only the first ProjectInfo is written.

The trouble is readability. Each numbered local lives for exactly one statement, and the number says nothing about which quantity it holds. A reviewer has to look across two lines for each of sixteen mappings to confirm that, say, param7 really is the heating wet bulb outside value and goes to HeatingWetBulbOut. Doubling the lines also hides the pattern: the six temperatures carry Celsius and the two humidities do not. With the fetch and the use on one line, the parameter id sits directly beside its property and its unit, so a mismatch would stand out.

I'm choosing to inline each fetch into its single use and not go further. The repetition suggests a table of parameter id and property pairs, or a small helper that reads or writes one parameter. But the targets are separate properties, the units differ between temperatures and humidity, and read and write need different handling. A table would need delegates or reflection and would make the Celsius-versus-no-unit split less visible than it is now. Inlining keeps the change easy to check and leaves room for a helper later if more parameters arrive.

Behaviour has to stay identical, and it should. Evaluation order is the same: each GetParameter call still runs just before its own read or Set, in the same sequence. If GetParameter returns null, or a value isn't a double, the member access still throws at the same point. On the load side that should land in the same catch as before, though I'll confirm the catch covers every exception type that path can raise. The explanatory comments stay where they are: the Celsius note sits above the first Set, and the notes about the first ProjectInfo and the in-loop commit stay next to Validate(true) and transaction.Commit().

Nothing else should need to change. No signatures, parameter ids or property names move, so callers and the CloudParameters definitions are untouched. I'll still search the project for anything that copied this numbered-local pattern, in case it is worth aligning the same way, but that is optional.

For tests, a round trip is the main thing to pin down. Write known values for all eight properties through the save path, reload through the constructor, and check that each value comes back in the same property. That catches any id-to-property swap. A second test should give a ProjectInfo whose values fail Validate(true) and confirm the properties fall back to defaults. Where the test setup allows, it should also check that temperatures are still stored through Celsius conversion and humidity is stored raw, so a dropped or added unit argument would be caught.